The archive's extraction events carry misleading names. The per-item, existence-check, write and progress notifications are all named as "ItemAdded" variants, and the handler is registered through "ItemAdded" methods. Users cannot tell that these fire during extraction. The extraction event should be exposed as Extracting, with matching handler registration.

In this file, the item extraction code calls archive.RaiseItemAddedForKey before the existence check when options is Settings.ApplyOptions.Ask. It calls RaiseItemAddedByKey with true before writing and with false after setting the last-write time. TryAdvance forwards progress through RaiseItemAddedAt. All of these feed the single event that is backed by the field named errorHandler. That field actually carries CollectionOps for extraction, so the naming hides what the event is for. The handler test that checks for ChangeMode.Exists, and the Written check in Program, confirm the event is really about extraction.

I rename the raisers by meaning, not by argument shape: RaiseExtractingExists, RaiseExtractingWrite and RaiseExtractingProgress. The bool argument and the call sites stay exactly as they are. The write raiser's return value still gates the early return. The event class also renames its field to extracting, renames isHandled to extractingCancelled, and changes Add/RemoveItemAddedHandler to Add/RemoveExtractingHandler. The reading event follows the same pattern. Program and the tests must switch to the new names. The existing tests should still pass unchanged in behaviour: the order of modes, cancellation on Progress, and Exists prompting.